Two local variables in the plug fan selection code have names that misstate what they hold, which makes the sound blending and the optimal-motor logic hard to follow and easy to misread. The array used when blending sound near the edges of an RPM band is named as if it held air handling unit sound data, and the running minimum in the optimal-solution search is named as if it were a specific fan power. Both names should say what the values actually are, with no change at all to the selection results or the sound figures.

The first spot is the RPM band edge blending. When rpm sits just above minRPM (below minRPM * 1.03) or just below maxRPM (above maxRPM * 0.97), the code fills an eight-element float array by calling GetSoundDataForSoundPoint at minRPM * 0.97 or maxRPM * 1.03, that is, at a speed belonging to the adjacent band. If that call succeeds, each octave value in sInputToInterpolateByRpm is interpolated between this band's own value and the neighbour's value. The array is called tAhuSoundData, which suggests sound for a whole air handling unit. It is really the neighbouring band's sound at the same sound point, so I am renaming it to neighbourBandSound in both branches.

The second spot is the optimal-solution search. The float initialised to 2.1474836E+09f is a running minimum of a power ratio: for AC motors it is GetMotorRatedPower over GetFanShaftPower, and in the EC/PM branch it is the selected motor's m_Power1 over GetFanShaftPower. The name fPrevMinSFP, and fThisSFP for the per-candidate value, reads as specific fan power, which is a different quantity, normally power per unit airflow. The comment next to the comparison already explains it in terms of rated power over shaft power, such as 5.5 kW over 4.4 kW giving 1.25. Renaming to fMinPowerRatio and fThisPowerRatio brings the names in line with that comment.

I am keeping this to a rename and leaving the structure alone. I could factor the two nearly identical blending branches into one helper taking the neighbour RPM and the interpolation order, but the branches pass the neighbour value on opposite sides of Interpolate: it is the first value in the lower-edge branch and the second in the upper-edge branch. A helper would have to carry that ordering, and getting it wrong would quietly change the sound output. That belongs in its own change, reviewed on its own. The same goes for the ratio search: I am not touching how the EC/PM branch stores the ratio versus how the AC branch compares it. The comment says the EC/PM value is stored but never compared, and that logic should get its own look rather than ride along with a naming cleanup.

Edge cases are about keeping behaviour exactly the same. The initial sentinel value, the float casts, the strict less-than comparison and the order of arguments to calcRoutines.Interpolate all stay as they are. The zero-fill loops before each lookup stay too, so if GetSoundDataForSoundPoint returns false the array is simply discarded as before. Nothing is renamed across method boundaries. Both variables are locals, so their declarations and all their uses sit inside the methods I am editing, and no other file should need changes. I still plan to search the file for any leftover use of the old names, in case one appears in a comment further along.

The explanatory comments, the one about blending only when the neighbouring band has the same sound point and the one with the 1.25 versus 1.70 example, already describe the new names well. They need no rewording.

A test should confirm that nothing moved. For sound, pick rpm values just inside minRPM * 1.03 and just inside maxRPM * 0.97 for a fan whose adjacent band shares the sound point, and check that the octave values match the pre-change output exactly. For selection, run an AC-motor case with several candidate motors per fan ID and check that the same result is flagged with SetIsOptimalSolution as before. Also run an EC or PM case, so the first-per-size behaviour is recorded as it stands today.